Editing an unbuffered report control block and leaving its buffer time field empty, which that kind of block does not use, should save cleanly. The edited block must stay in the device's report list next to the others. An empty value in an unused field should never cost the user a configured report block.

When I edit RCB1, which is unbuffered, clear BufferTime and press OkCommand, the view model still treats the buffer time as something it has to parse. My guess is that the empty string fails conversion partway through applying the edit. If the existing ReportControl entry has already been taken off LN0 at that point, the block drops out and only RCB2 is left. I need to confirm exactly where the edit path does this. The fix I want is for the buffer time to be read only when the block is buffered, or for an empty value to count as "not set". I would rather not force a default number into the field, because that would write a meaningless attribute into an unbuffered block.

The test reuses the setup where the maximum number of report blocks is already reached. That makes sure the edit does not count as adding a new block. After saving, it checks that the sorted names on device.LN0.ReportControl are exactly RCB1 and RCB2: nothing lost and nothing duplicated. I am also adding a GSEControl with no datSet to the fixture. The tests probably need to show that a GOOSE block without a dataset does not break loading or the other lists.